Loading the audit trail fails when a handed-out key points to a user who no longer exists, or whose person record is missing. Such an entry should still load and simply show no key holder name, so one bad reference does not break the whole view.

For each audit trail item whose CKey has status HandedOut, the code looks up the user by CKey.IDUser, then the person by user.IDEmployee, and sets KeyHolderCompleteName from PersonUtils.GetPersonCompleteName. Nothing checks for null. If GetUserByID returns null for a deleted user, reading user.IDEmployee throws, and the existing comment notes that this ends up in the load error. I could catch the exception around the lookup, but a plain null check is narrower and does not hide other faults. So I wrap the person lookup and name assignment in a check that the user is not null, leaving KeyHolderCompleteName at its default, and update the comment to match.

The person can also be null. I still need to confirm that GetPersonCompleteName returns an empty name for a null person rather than throwing, because the updated comment promises an empty name in that case too. If it does throw, the person needs its own guard. Tests should cover three cases: a handed-out key with an unknown user, one with a user whose person is missing, and a normal handed-out key. The first two should load with an empty holder name, and the normal key should still get the full name.